The two egg pools in GameManager have cryptic names, `rls` and `bls`. Nothing in those names says which side each pool serves, and `bls` reads as if it belongs to some "b" bird rather than the right-hand one. Anyone reading the spawning code has to trace back to the `Start` setup to learn which list holds the LeftBirdEgg instances and which holds the RightBirdEgg ones. I want the pools named for the side they feed, so the spawning logic reads plainly. The behaviour must not change: the same pool sizes and the same reuse of inactive eggs.

At the moment GameManager keeps two `List<GameObject>` fields, `rls` and `bls`. During setup, each is filled with five instances, from LeftBirdEgg and RightBirdEgg respectively, and each instance is deactivated. At spawn time, when `flag` is set, the code walks the matching list for the first object that is not `activeInHierarchy`. It sets that egg's position to `v`, resets its rotation and activates it. If every egg in the list is already active, nothing spawns. The right-side branch also handles the periodic special egg through `j`. The names give no hint of which side each list serves, and that is the whole problem.

I'll rename the fields to `leftpool` and `rightpool`. I thought about pulling the duplicated fill loop and search loop into a shared helper, since the two sides are almost identical. But the right-side loop has the special-egg counter inside it, and I want this change to stay a pure rename with no risk to behaviour. Refactoring can come separately. I'll also leave the list element type, the count of five and the existing comments as they are, because the comment about five pooled eggs per side already explains the cap.

Every reference has to change together: the declarations, the `new List` assignments, the `Add` calls in both fill loops, and the `Count`, index, `transform` and `SetActive` uses in both spawn branches. Missing one won't compile, so the compiler will catch any leftovers inside the class. Reflection is different. Anything that reads these private fields by string name fails only at runtime. The test helper `Field<List<GameObject>>(Manager, "rls")` and the matching one for "bls" must move to the new names in every place they occur. Any other reflection or serialization that refers to the old names probably needs a look too. They are private and not marked serialized, so Unity scenes probably aren't affected.

For tests, the existing checks still fit once they use the new names. Each pool should hold exactly 5 eggs, all inactive after setup. The crowding test that puts four pooled left eggs across the row should still block spawning. A lookup that returns null after the rename would show up as a failure here, which confirms the reflection names match the fields.